The list control decides how many rows fit in its 165-pixel area by dividing by the font's "M" height plus a fixed 5 pixels. That 5 is separate from the spacing the control actually uses between rows, so if the two values differ, paging and scrolling work from the wrong row count. The count should come from the same row spacing the control uses. While in this file, the key and mouse-wheel handlers and the range-selection loops should also lose their needless temporary variables, with no change in behaviour.

The property that computes how many rows fit returns 165 divided by the height of "M" in the "dir" theme font plus a hard-coded 5. The real spacing between rows probably lives in a `rowSpacing` value used elsewhere in the control. That needs a look to confirm it exists, is reachable from this nested scope, and is the value the row layout actually adds. If it is, the literal 5 is a second copy of the same number. It silently goes stale when the spacing is tuned or themed, and then the visible-row count no longer matches what is drawn. I want one source of truth, so I replace the 5 with `rowSpacing` instead of adding a comment or another constant. The 165 height stays as it is. The division is still integer division, and it keeps its current rounding down.

The rest of the work is tidying with no change in behaviour. The Left, Up, Right and Down cases each copy `key.Shift` into a local named `shift` and test it once, so I test `key.Shift` directly. `MouseWheelMove` declares `result`, sets it to true on both branches and returns it at the end. Returning true straight from each branch says the same thing more plainly. It still returns true whatever the delta or modifier state. The two loops that toggle selection over an index range pull `VisibleElements[i]` into a local first. Passing it straight to `ToggleSelectElement` is equivalent, and the loop bounds `i > newIndex` and `i < newIndex` stay as they are.

One edge case matters. If `rowSpacing` could be negative, or big enough to cancel out a small font height, the divisor could hit zero. The literal 5 never allowed that, so the allowed range of that field is worth checking.

A test should set the font and the row spacing to known values and check that the row count equals 165 integer-divided by their sum. It should also check that shift with arrow keys and shift with the wheel still extend the selection, and that `MouseWheelMove` still returns true in every case.